The heap statistics tests still expect the 32 KiB heap the test target used to report. The test target is moving to a 1 MiB heap (1048576 bytes) so that it looks more like a real device. Once that happens, the split heap, total heap and page heap tests will fail on their hard-coded numbers even though nothing about the readers is wrong. The expectations need to match what the larger heap yields: the same layout of allocations, just with far more free space. Read, export and import must still round-trip unchanged.

Each test reads the current stats from TestEnv.Target and compares them with fixed arrays. TotalHeapIsReadFromTheTargetExportedAndImported expects TotalHeap 32768, MaxFreeNode 16352 and FreeHeap 21088. The split heap test expects a small heap of 1056/512/640 and a big heap of 31712/16352/20448, then checks that export and import give back the same six values. The page heap test expects nContFree 12288 and nTotalFree 16384. All of these except the small heap figures depend on a 32768-byte heap. With the target at 1048576 bytes, only the values that scale with the heap size should change.

I don't want to just paste in whatever the new run prints, so I work the new numbers out from how the old ones relate. The big heap total was the heap total minus the small heap total: 32768 − 1056 = 31712. That gives 1048576 − 1056 = 1047520. Big heap free was total free minus small heap free: 21088 − 640 = 20448. Total free grows by the same 1015808 bytes as the heap, from 21088 to 1036896, so big heap free becomes 1036896 − 640 = 1036256. The largest free node goes from 16352 to 1032160, and it is also the big heap's largest free node. On the page heap side, total free was 16384 and contiguous free was 4096 less than that. So total free becomes 1048576 − 16384 = 1032192 and contiguous free becomes 1028096. Allocated space doesn't change, which agrees with the dump test elsewhere still showing "Allocated Size (bytes)=11680".

Several things should stay as they are, and I'll leave them alone on purpose. The small heap figures 1056/512/640 and SmallHeapFragIndexInPercent of 20 don't depend on the big heap. AddHeapStatsEntry(4096, 512, 1024, ...) and AddPageHeapEntry(4096, 8192, ...) use their own literal inputs, so the 50 percent page heap fragmentation check still holds. The round-trip assertions compare against the same new literals, so the exported text format has to carry values above 16 bits without trouble. That is probably already the case because the fields are uint, but the import path is worth a look.

Other tests tied to the same target need the same update, mainly the heap dump walk, whose size, free node and context usage figures all depend on the heap size. The tests should keep pinning the exact values instead of loosening to ranges. The exact values are what catch a reader that subtracts the wrong region or mixes up the small and big heaps.